The "new" marker on the guild panel's member tab only reacts to trainee applications. When 10 or more member applications are pending but fewer trainee ones, the marker stays hidden. It should show whenever either list has 10 or more pending applications, so officers notice the backlog.

In the setup code, `memberApplyTrans` is the "new" child of `memberTab`. It gets `SetActive` twice: first from `data.applyMember.applyGuildMemberList.Count >= 10`, then from `data.applyTraineer.applyGuildMemberList.Count >= 10`. The second call overwrites the first, so the member count has no effect. The existing comment even describes this. The intent is plainly an OR of the two thresholds.

I'll keep the first call and make the second one OR its condition with the current `activeSelf`. That keeps the edit small and in the same shape as what's there. Computing one boolean up front would be cleaner, but it gives the same result. `activeSelf` reflects the object's own flag, not its parent's state, so reading it back right after the first call is reliable. The comment also needs updating to say the marker shows when either list reaches 10. A test should cover four cases: member at 10 with trainee at 9 shows the marker, both at 9 hides it, trainee alone at 10 shows it, and both at 10 shows it.